Every place that reads or writes a hero attribute has to cast the HeroData.HeroAttrType value to int by hand. This is noisy and lets any unrelated integer slip through as an attribute key. Callers should be able to pass the enum value directly, so the attribute id stays typed end to end.

Here the kill-threshold check reads current HP and max HP through playerData.getAttribute<float>, casting HERO_ATTR_CURRENT_HP and HERO_ATTR_HP_MAX to int. The same pattern shows up in the damage calculator, DOT scaling, the rebound cap, revive and slash-kill buffs, for both getAttribute and setAttribute. The cast is the only reason the enum loses its type. I am making the accessors accept HeroData.HeroAttrType instead of keeping int-only versions, because call sites then read naturally and the compiler can flag a wrong key. I still need to check how the attribute storage is indexed and whether any caller passes a raw int that would now need its own conversion.

Behaviour must not change. The hp / hpMax division and the comparison against _fKillPercentage stay the same, including the noted zero-max-HP case. Every caller across the project moves to the enum in the same pass. A test should confirm that reads and writes keyed by the enum give the same values the int-keyed path gave for HP, max HP and attack.